Several local variable names in the model-building code say something other than what the variables hold. In the tube-drawing helper, the radius at the -Z end is called "top", although nothing about it is on top. Readers get misled about which end a value controls, and comments have to explain the names away. Rename these variables to match what they mean, with no change to the geometry or colours produced.

In the tube method, the -Z end sits at `far`, which is `center` minus half the length along Z. Its radius is `endRadius`, or the main `radius` when `endRadius` is negative, and it is stored in `topFar`. That value sizes the far corners of each side quad, and it decides whether the -Z cap is drawn: only when it is above zero, which is how an `endRadius` of 0 gives a pointed end. The "top" in the name suggests a vertical meaning the value does not have. I'm renaming it to `farRadius`, which pairs with `far` and `radius`. Renaming is enough; a restructure would not help. The ternary, the `> 0f` cap condition, the vertex order and the colours all stay exactly as they are.

The same cleanup applies in the unit models. `armored` actually tests for `MoveProfile.Wheeled`, so it becomes `wheeled`. A skid loop variable named `y` holds x offsets, so it becomes `x` and the apologetic comment can go. A generic `dark` becomes `bodyShade`. Other uses of these names probably need a look too. These are pure renames, so a test only needs to pin down that the generated meshes stay the same, including pointed ends at an endRadius of 0.